The PDF reading code uses awkward, unclear member names: the integer holder `cInt` exposes its number as `value_Renamed`, and the RC4 class's encrypt/decrypt method is called `rc4_Renamed_Method`. These names make the encryption and trailer-parsing code hard to read and maintain. I want them to have plain, descriptive names everywhere they are used, with no change in behaviour.

Right now every reader of an integer out-parameter goes through `cInt.value_Renamed`: trailer `/Size` and `/Prev`, the `/V`, `/Length` and `/R` encryption entries, and the revision checks that choose 20 RC4 rounds or one, or 50 extra MD5 passes. RC4 work is done by calling `rc4_Renamed_Method(buffer, length)`. Nothing is broken; the names just hide intent. In C#, `value` is only special inside set accessors and event add/remove accessors, so I can use it as a plain field name on `cInt`. I'll call the RC4 method `crypt`, because the one in-place routine both encrypts and decrypts. I'm keeping `cInt` as a public field rather than turning it into a property. That keeps the change purely textual, and `GetIntValue` can still assign it directly.

Renaming the field means every use has to change in the same step, or the build fails. That covers the `GetIntValue` implementations, the trailer reader, the encryption setup, the key generator and this password/RC4 file. Other files I haven't opened may also use these members and still need a look. While I'm in those files, I'll tidy a few locals for readability (the MD5 context, the default font, the info object). I'll also drop the redundant copy `Pt` of `P` and the needless string rebuilding. A test should confirm that both revision 2 and revision 3 encrypted sample files still open with a known user password and decrypt to the same bytes.